The typed addon views, AddonJobHudAST0 among them, have drifted from the AtkUnitBase members they forward to. DepthLayer can be read through the view but not written. GetGlobalUIScale is an instance member even though it depends on no instance. LoadUldByName still takes a raw byte pointer where the base now takes a C-string pointer type. The SetFocusNode doc comment refers to parameters by names they no longer have. The wrappers should match the base API again so callers get the same surface whichever view they use.

AddonJobHudAST0 wraps AddonJobHud and forwards its members to AddonJobHud.AtkUnitBase, apart from GetGlobalUIScale, which calls the static AtkUnitBase.GetGlobalUIScale(). The DepthLayer property only has a getter. GetGlobalUIScale is an instance method that calls AtkUnitBase.GetGlobalUIScale() without a receiver, so it never reads any state. LoadUldByName takes a byte*. The summary on SetFocusNode still says "a3 and a4", but the parameters are already named setCursorFocusNode and focusParam. The sibling views (AddonRepair, AddonRelicNoteBook, AddonDragDrop, AddonDialogue) are being brought into line the same way, so this file has to follow to keep the views consistent.

I'm going to mirror the base as closely as I can. I'll add a setter to DepthLayer that writes through to AtkUnitBase.DepthLayer, which matches how the siblings expose it. I'll make GetGlobalUIScale static, because an instance wrapper around a static call is misleading and callers shouldn't need an instance for it. I'll change the LoadUldByName parameter to CStringPointer so it passes straight through to the base overload. The a3 and a4 names and the 6U default stay as they are. I'll fix the doc comment so it names setCursorFocusNode and focusParam.

Making GetGlobalUIScale static breaks any caller that invokes it on an instance, so those call sites need a look. LoadUldByName callers that pass a byte* should still compile only if CStringPointer converts implicitly from byte*. That is probably true, but I need to confirm it. A test should check that setting DepthLayer through the view changes AtkUnitBase.DepthLayer. It should also check that GetGlobalUIScale resolves as a static member, and that LoadUldByName accepts a CStringPointer.